Several methods hold their working values in generic local names such as `result`, `str`, `temp`, `num` and `ret`. In `SuitIsDressText`, `result` actually holds a language key, not the returned text. These names should say what each value holds, so readers don't have to trace the code to find out. Behaviour must not change.

In `SuitIsDressText` the local `result` starts empty. It is set only when `IsDressed()` is false. If `IsCannotAutoPutOn()` is false it gets `hero_equipment_alreadyhave_label`, otherwise `"suit_no_full"`. It is then passed to `LanguageManager.GetInstance().GetText`. The name `result` suggests it is the method's output, but the output is the translated string and the variable only carries the lookup key. I'll call it `textKey`, which matches how it is used. When the suit is dressed, `GetText` still receives an empty key, and renaming leaves that path exactly as it is.

The same cleanup applies to the other methods that use vague locals: `str` becomes `timeText`, `starText` or `pictureName`, `temp` becomes `taskId` or `requestTime`, `num` becomes `count`, and `ret`/`result` becomes `isLoadStarted`. This is a pure rename with no logic, ordering or string changes, so existing tests should pass unchanged. A compile check is the main thing to confirm. At most, a test can pin down that `SuitIsDressText` returns the same text for the dressed, auto-put-on and not-full cases.